When restoring from a local backup file through the security SDK's Restore(Uri), a failure can escape at the moment Restore is called instead of through the returned task. Failures should always arrive when the task is awaited, with Restore in the stack trace.

Today Restore(Uri fileUri) is an expression-bodied method that hands back the task from Http.UploadAsync(fileUri, "Restore") directly. Anything that throws before that call produces a task comes straight out of Restore itself. That includes reaching Http or whatever synchronous checks UploadAsync probably runs on the file or URI. Callers who only watch the awaited task miss it. Eliding await also drops Restore from the async stack trace, which makes failed restores harder to trace.

Marking the method async and awaiting the upload fixes both issues. Every exception, synchronous or not, is captured in the returned Task<string>, and the string reply is passed through unchanged. The cost is one state machine, which is trivial for a file upload. Download and Delete in the same class still return tasks directly. I leave them alone here, though they probably deserve the same look. A test should call Restore with an upload that fails early. It should check that the call itself returns a task and that the exception surfaces only on await.